Defining a column schema currently means spelling out every argument, even when autoincrement is off and there is no default value. Most column definitions only need a name, a type and nullability. Callers should be able to leave out the trailing settings when they don't need them.

Both ColumnSchema constructors require every argument today. The full one takes name, datatype, notnull, autoincrement, unsigned and defaultValue. The shorter one, documented as the full constructor with Unsigned set to false, drops only unsigned. Callers still have to pass autoincrement and a null defaultValue even for plain columns. I want defaultValue to default to null in both constructors, and autoincrement to default to false in the shorter one. This mirrors the defaults I'm giving CreateTable for engine and primaryKey. I'm not adding more overloads, because optional parameters cover the same cases without multiplying constructors.

The risk is overload resolution. Before, a five-argument call could only reach the shorter constructor. Now the full constructor also accepts five arguments. A call whose fifth argument is a bool will bind to the full constructor, because bool to bool beats bool to object, so that value becomes unsigned instead of defaultValue. Four-argument and three-argument calls reach only the shorter constructor, since unsigned has no default. I need to check existing callers that pass a boolean default value positionally. Tests should pin down which constructor each short form resolves to, and which fields it sets.